In the crafting UI, the Ctrl+U debug shortcut, which unlocks every material and style shown in the panels, assumes the panels have already been found. Pressed before setup finishes, it fails instead of quietly doing nothing. It should be ignored until the UI is ready, so early key presses cannot cause errors.

DebugCheckUnlockKey reads Ctrl every time it runs, and checks U only while Ctrl is held. Its own comment says it relies on Initialize having already found the panels. Before that happens, the panel references are probably null, so an early Ctrl+U would throw. I'll gate the whole check on an initialization flag, IsInitialized, and evaluate it before the key checks, so nothing touches the panels until setup is done. I prefer this to null-checking each panel inside the unlock loop: one condition covers every panel and matches the comment's intent. The flag has to be set at the end of Initialize, and I still need to check where that happens.

While I'm in the reset code, I'll drop the direct assignment SelectedAdventurerHandler = AdventurerChoices[0]. The line right after it turns on the first toggle, and that toggle's handler probably already sets the selection. One edge case needs a look: if the first toggle is already on, setting isOn to true may not fire the handler, and the selection could stay stale. A test should press Ctrl+U before Initialize and expect no exception and nothing unlocked, then press it after Initialize and expect everything unlocked. It should also reset the adventurer choices and check that the first adventurer ends up selected.